When one of the two snapshot archives cannot be unpacked, diff generation currently logs an error and returns quietly, so the caller believes the comparison succeeded and the user gets no error and no diff. A failed unpack should surface as a real error carrying the "first/second snapshot does not exist" message, so the completion handling can report it to the user.

Today GenerateDiffFile checks unpackResult. If it is not SnapshotUnpackResult.OK, it logs the FIRST_SNAP_NOTEXISTS or SECOND_SNAP_NOTEXISTS text through Logger at error level and returns. Cancellation and external tool failures are handled separately, and both of those also leave no file. A missing snapshot is a different case: the caller cannot act on the run, and silence hides the reason from the user. Instead of logging, I will throw a FileNotFoundException built from the same Messages text. Choosing FileNotFoundException fits the "snapshot does not exist" meaning, and callers can tell it apart from other failures. The Logging using is no longer needed, and System.IO is needed. The summary should say that an unpacked failure now throws, while cancellation and tool failure still write nothing.

This only helps if the layers above let the exception through. The DoWork handlers in the snapshot workflow currently log and swallow exceptions, so they need to rethrow. The CME completion handler also needs to call input.Watcher.ProcessError(e.Error) when the run was not cancelled, so that the error reaches the watcher. Logging still happens there, so nothing is lost by dropping the log call here. A test should unpack with Snapshot1Failed and with Snapshot2Failed and check that a FileNotFoundException is thrown with the matching message, and that no diff file is written.